On the transport order page, a driver has no way to start a delivery note from an order's card. The card's actions offer only navigation, so the creation page can be reached only by other routes, if at all. The card should have its own add button that opens the creation page for that order, with that order already selected. After the driver adds a load there and goes back, the card's count of ordered transport orders should include the new note. An end-to-end test should cover this whole path instead of building the creation page by hand.

Today the card layout builds an actions stack that holds only the map-marker navigate button. The existing test works around the missing entry point. It takes AllTransportOrders from the page's view model, constructs a TransportOrderCreationPage itself, and pushes it onto the navigation stack. That proves the backend creates the note, which then arrives by push and is counted on the material row. It does not prove a driver can reach that page from the card, and it never looks at the card again afterwards.

My plan is to add an AddDN.png icon button next to the navigate button, built with the same CreateIconButton helper and margin. Its click casts the button's BindingContext to TransportOrderModel and calls the action returned by CreateOpenTransportOrderCreationAction for that model. That helper probably already opens the creation page with the order preselected, so I reuse it rather than writing a second navigation path. This also needs a using for DeliverynoteOnGlass.Model in the card file. I should check that the button's BindingContext really is the order when the card is templated.

The test changes to match. It finds the card's ImageButton whose FileImageSource is AddDN.png and sends a click. It then waits until Host.CurrentPage is a TransportOrderCreationPage whose view model has loaded TransportOrders. It asserts that SelectedTransportOrder is the same order object as the card's, so the right order was carried over. It remembers OrderedTransportOrders before the add. After the row count and the pushed note check out, it pops back to the order page and waits for the card's count to reach that value plus one. That last wait pins down that the card refreshes and does not keep a stale number. The test ends with PopToRootAsync as before.